Several test classes repeat the same door-walking steps by hand: tap the door, wait, tap back, wait. The only way to reuse them today also asserts a Clear save and no errors. Tests that want just the walk should share one step so timing changes stay in sync.

Right now `Play.Leave(stage, doorTaps)` taps "Door" `doorTaps` times, waits 2 seconds, taps "DoorsBack", waits 0.5 seconds, then asserts that `PlayerPrefs` holds "Clear" for the stage and that `Engine.Errors` is empty. ScreenFlowTests, StageTests and PeripheralTests need the movement but not those asserts. Some probably can't satisfy them at all, since they are checking other things, like the joint/rectangle state or a server call. So each of them copies the four tap/wait lines after `Door.RestrictionOff()`.

I'll split the movement into its own public helper that keeps the `doorTaps` default of 1. `Leave` calls it and then keeps its two asserts, so existing callers behave the same. I won't make the asserts optional through a flag on `Leave`: a plain movement step reads more clearly than a boolean that turns checks off. Then each copied block in the three test classes becomes one call. The tap and wait sequence stays the same, so their expectations should still hold unchanged.